During one session the app can send its install report ("POST users/public/install") more than once, even though it should go out only once. The backend should receive exactly one install report, so the install count stays right and the backend test can check for it.

The setter that marks the app install as reported acts on the stored key when the value is true. The comment there says only the key's presence is read back, through HasKey. But the setter never updates the in-memory didReportAppInstall. The getter probably returns that cached field, so it keeps saying "not reported" for the rest of the session. Any later check then sends the install POST again. I could make the getter call HasKey every time instead. The cached field suggests the class is meant to read storage once and then trust memory, though, so the smaller fix is to assign the field in the setter first, before the branch on value. That also keeps the field right when the value is set to false, whatever the storage side does in that case.

The backend test should pin this down. After clicking AchievementsButton and waiting ten frames, AppManCalls should hold exactly one call starting with "POST users/public/install". Assert.Single fits this in place of Assert.Contains. The token and ShowAchievements checks stay as they are.